The dashboard's view models and main window code have built up small readability problems: misspelled private field names, a cast to the type the message probably already has, a regular expression run twice on the same file name with its groups held in a variable named after an MD5, and background tasks stored in throwaway variables only to be awaited on the next line. I want the code tidied so it reads plainly and is easier to maintain. Behaviour must not change: bindings, status polling, service checks, update flows and the file filtering have to work exactly as they do now.

This is a readability pass, not a fix. A few names get in the way. The backing field for FolderInDocAnalogici is spelled _folderInDocAnalagoci, so it doesn't match its own property. The field for the agents' installation root is _roothPath, and SetRootPath and _timerStatusAgents_Tick both use it. These are private fields. Bindings and the PropertyChanged notification use the public property name "FolderInDocAnalogici", which stays as it is, so renaming the fields should be invisible to the views. I still plan to search the project for anything that looks up private fields by name before I trust that completely.

The status tick throws ApplicationException when the root is empty. SetRootPath assigns the root, runs one tick synchronously, then starts _timerStatus. Only the field name changes there. The guard, the DirectoryInfo built from the root and the sibling-name matching all stay the same.

The async helpers repeat one pattern. A method assigns Task task = Task.Run(...) and awaits it on the next line, and in CheckService the same variable is reused for the start-type query. The variable adds nothing. Awaiting Task.Run directly gives the same order, the same capture of results into the outer locals, and the same resumption on the UI thread, and exceptions still surface at the await. In the service display-name method there is a comment saying the await returns to the UI thread. I move it so it sits next to the await it describes. The window code-behind has the same pattern in the copy and update handlers, so I change those as well.

One spot there needs care. After updating all nodes, the tooltip refresh is started on purpose without awaiting it, and a comment explains why: the finish messages and the busy reset should not wait for it. It is assigned to an unused variable named ask. I keep it fire-and-forget, because awaiting it would change the order the comment describes. I assign it to a discard instead, which says the result is ignored on purpose. The copyright character in the Info box is currently interpolated as a char literal. Writing the \u00A9 escape straight into the string gives the same text.

In the file-date filter, regex.Match(fileName) runs once into g, and if g succeeds it runs again to get the groups, stored in md5RealGroup. The second match can only produce the same result, and the group holds a timestamp parsed with "yyyyMMddHHmmssfffffff", not an MD5. I'll take g.Groups and give the variable a name that fits. The >= startDate comparison and the note about DateTimeKind stay exactly as they are. In the message handler that sets SelectedAgent, the code already reads message.Header and message.PathInstallation directly, so message is probably already typed as AgentInfo and the "as" cast can go. I'll confirm the parameter type before dropping it. In the other view model, changeAgentForRootManager describes nothing those handlers do, so I rename it to changedAgent. The lookup by Index and the null check stay as they are.

Since behaviour should not move, tests should hold what exists now. SetRootPath with an empty string still throws ApplicationException. A valid root fills in statuses before the timer starts. Setting FolderInDocAnalogici returns the new value and raises PropertyChanged with that name. The date filter keeps a file whose stamp equals the start time and drops one a tick earlier. A file name that doesn't match the pattern is skipped.